The code-generation interface and the generator that AST nodes call still have unreadable names: z_bz_z for the namespace, z_bg_z, z_ba_z, z_bi_z, z_cc_z, z_cd_z and z_bs_z. Node classes that emit C# source are hard to read and maintain this way. They should use the compiler's meaningful names so the emitting code says what it does.

Today z_cb_z implements z_bz_z.z_bg_z, and its z_bi_z(Object g) casts g to z_ba_z and calls z_cd_z to emit "return new z_cl_z();". Across the node classes the same pattern repeats. z_cc_z writes without a line break, z_cd_z writes a full line, and z_bs_z takes a child block and returns an expression string for it. These are plainly the generator's Write, WriteLine and AddSub, the interface is ICodeBlock, the method is Generate, and they sit in DotBasicCompiler. So I rename everything at the call sites and leave the emitted text alone. The cast of g still throws when g is not a generator, and I keep that as it is.

This has to happen in one step across every node file. Each override of z_bi_z becomes Generate, and each z_bz_z qualifier becomes DotBasicCompiler. The unused using z_h_z lines can go too. Any file I miss will stop compiling. A test should check that the generated source stays exactly the same.